When the bottom panel's tabs are collapsed, the panel should shrink to exactly the height of its tab header strip. Today the collapsed height is wrong because it does not track the header row. The expected collapsed size should be reliable so the bottom panel layout looks right.

MainBottomTabViewHeader is looked up by USS class because the built-in TabView parts carry no names. The class used now is "unity-tab-view__content-viewport". That is the viewport that holds the tab content, not the row of tab headers. Anything that sizes or measures against MainBottomTabViewHeader, such as collapsing the panel to header height, therefore works from the wrong element. The fix is to query "unity-tab-view__header-container" instead, and to keep the lookup by class, since there is still no name to query by. I'll update the comment to match. Other uses of MainBottomTabViewHeader probably assume it is the header, but they still need a look to confirm.

The UI test should pin the outcome. After clicking unity-tab__header to collapse the panel, it should take the bounds of MainBottom and of unity-tab__header. It should then assert that the last MainBottom height equals the single header height, so a wrong element shows up as a size mismatch.